The site builds its page template and writes the generated index pages using paths written with Windows backslashes. When the site runs on Linux (for example through start.sh under a FastCGI host), those paths do not resolve. The template read and the page write then fail. These paths should work on any platform the site runs on.

Right now this file reads mylay/temp.tmp and writes mylay/index plus ID plus ".htm" through HttpContext.Current.Server.MapPath. Both virtual paths are written with backslashes, as in "~\\mylay\\temp.tmp". On Windows and IIS, MapPath tolerates that. On a Linux host it probably does not treat the backslash as a directory separator, so the file it maps to is not the one on disk. As a result the StreamReader or StreamWriter fails and ends up in the surrounding try. The same pattern appears in the database connection strings, which build their data source from "~\\dblf\\dblfkmzf2007.asp;". Those have to get the same fix, or the site will not even start.

I am switching the virtual paths to forward slashes. That is the normal form for app-relative URLs, and MapPath accepts it on Windows as well. I could build the paths with Path.Combine, but MapPath takes a virtual path, not a filesystem path, so forward slashes are the right fix. A test should run the site from a temporary copy, trigger page generation, and check that the index page for a given ID appears under mylay with the template content substituted in.